The scripted player that drives the game ("tap", "click", "wait", "look") quietly does nothing when the scene has no player input, or no camera raycaster for world taps. A script then carries on as if it had clicked or tapped, which hides broken scene setup. Missing input or raycaster should stop the run with an error.

Right now `click` goes through `ClickAction()`, which returns null if there is no `PlayerInput`, and the call is null-conditional. A missing input object therefore turns `click` into a no-op. The world-object path in tap does the same thing: `raycaster == null || !raycaster.enabled` returns false, so an absent `Physics2DRaycaster` looks exactly like the game having turned it off. The scene builders are also being trimmed. StageScene stops making its own camera, raycaster and EventSystem/`PlayerInput` fallback, probably because they live across scenes once the Title has made them. That makes these guards more dangerous, because a wrong build order would now pass silently.

I'll drop the helper and call `FindAnyObjectByType<PlayerInput>().actions.FindAction("Click").Press()` directly. A missing object or action then throws, and a missing input is no longer treated as valid. The disabled-raycaster case is real game behaviour, so `!raycaster.enabled` still returns false. Only the null half of that check goes. `System.IO` is unused, so it goes too. A test should check two things: `click` in a scene without `PlayerInput` raises an error instead of passing, and a tap on a world object with the raycaster disabled still reports unhandled.